Every site test fixture (the controls tests, the page tests, the web method tests) repeats the same setup and teardown that opens a fresh browser session on the site and disposes it afterwards. A new data-source fixture is about to need the same thing. The per-test session handling should live in one place, so fixtures stop copying it and cannot drift apart.

Today ControlTests keeps its own `Site site` field. A `[SetUp]` method named SetUp assigns `new Site()` and a `[TearDown]` named TearDown calls `site.Dispose()`. PageTests and WebMethodTests carry word-for-word copies of this, and the upcoming DataSourceTests would add a fourth. I'm pulling it into an abstract SiteFixture base with a protected `site` field and lifecycle methods OpenSite and CloseSite. ControlTests then only derives from it, and its tests keep using `site` unchanged. A base class fits better than a shared helper or a static site because each test must still get its own cookie jar, which means its own session. NUnit runs base-class SetUp and TearDown for derived fixtures, so the behaviour stays the same.

I'm renaming the methods so they can't clash with a derived SetUp that a fixture might add later. I should check that no fixture still declares its own `site` field, because that would hide the base one. The existing tests passing under the base class is the check that each test still gets a fresh, disposed session.